Closing the main window with an unsaved image, answering Yes to save, and then cancelling the save leaves the window closing anyway. Cancelling the TIFF options or the file dialog does the same, and so does a save that fails. Either way the image is lost without being written. A cancelled or failed save should keep the window open with its image intact.

Right now the form's closing handler asks whether to save. On Yes it calls `_SaveImageItem_ItemClick` and then lets the close go ahead, whatever happened inside the save. The `_Save` flag records whether the save actually succeeded, so the fix is to set `e.Cancel = !_Save` after that call. I could have added a separate result value or re-checked for the file on disk, but the flag is already the signal the save routine maintains. The other unsaved-image prompts, the ones before opening a new image, follow the same pattern and should return early when `_Save` is false. They probably also need a null guard on `_Master` before `MemFree`.

The test is in the window test that saves to TIFF and JPEG. It sets the message box answer to Yes, queues the tif path, and presses Cancel in the TIFF options. Then it calls `form.Close()` and checks that the form is not disposed and no tif exists. The default name "b-HDR" is offered one more time, so the expected Offered sequence becomes b-HDR, b-HDR, out. The box answer is reset to No afterwards so later closes don't save.